The companion info-text test spawns "lorrivel:tame-direwolf-female" and expects "Health: 35 / 35". That no longer fits what the test should cover. It should use the tamed juvenile female griffon and check its health line, so the claimed-companion info text stays verified against the intended entity.

Right now the test joins Lorri and spawns a tame direwolf female beside her. It checks that the client info text starts with "FS Wilds companion: Unclaimed". It then interacts and ticks once, and compares the split info lines against a fixed list that begins with "Health: 35 / 35". I want the subject to be "lorrivel:griffon-juvenile-tamed-female". Its health line then reads "Health: 25 / 25", so the expected array has to change with it. The ownership, command, stance, combat-mode and shift-click hint lines are unchanged.

I'm keeping the local variable name `wolf`. Renaming it adds churn and doesn't change what the test checks. The 25 figure should come from the griffon's entity config, so I still need to confirm its max health there. The unclaimed prefix assertion is kept as well, so the test still pins down that the new entity starts unclaimed before the interaction.